The currency-rate form does not compile, because it reads the downloaded rate table as if rows could be indexed on the table itself. That also blocks the build of the whole project. Pressing the button to fetch the central bank rates should fill each currency row's buying, selling and effective buying/selling rates from the feed, matched by currency code.

The loop walks each grid row and takes DOVTANESLKOD in upper case. It compares that code with the Kisaltma of every row of dt, and when they match it copies Alis, Satis, Efektif Alis and Efektif Satis into MBNKALS, MBNKSAT, MBNKEALS and MBNKESAT. The fault is that it writes dt(x). A VB DataTable has no default indexer, so that form does not compile. dt is probably the DataTable that the rate list returns, whose columns carry exactly those names. The fix is to index through dt.Rows(x). I could convert the table to another collection or loop For Each over the rows, but the smallest change keeps the index loop and the matching logic untouched. The same misuse appears elsewhere and needs the same correction, in the permissions loop over TDESYETKIKULKOD, for example.

On edge cases, a rate the feed leaves empty probably arrives as DBNull and is written into the cell as-is. A code that appears in the feed but not in the grid is simply skipped. A test should check that a matching code fills all four cells, that the comparison ignores case, and that rows with no match keep their old values.